The creature death handling is full of bare numbers: equipment slots 7 and 8 for the two rings, a 13-slot loop bound, bit masks for spell particle effects and spell hits, status and magic effect IDs, a ring effect bit, and a large creature property flag. Nobody can tell what these mean without looking them up, and a renumbered slot or spell would silently break this code. I want every one of these literals expressed through the project's named definitions, so the code reads clearly and follows renumbering, while death behaviour stays exactly the same.

The death routine currently hard-codes many identifiers it touches. It reads the summoner's rings with getEquippedItem(7) and getEquippedItem(8), checks a familiar ring with (ring.getEffect() & 256L) > 0, and plays particle effects with values such as 4L, 1048576L, 256L and 512L. It fires orb hits with 8192L and 268435456L, adds status effect 67 and magic effects 6 and 7, asks isAffectedBy(11), looks up effect 62 for the toll bell, loops i < 13 over equipment, and tests creature property 18014398509481984L for the second Skaldir kill. The comments partly explain some of these, for example "Goes through equipment slots 0 to 12" and the note on bit 256. Most of the numbers have no explanation at all.

The cause is readability and fragility, not a functional fault. The same literal can mean different things in different places. 256L is a ring-effect bit in one spot and a spell particle ID in another, so a reader cannot tell which namespace a number belongs to. If the Spells bit layout or the equipment slot order ever changes, this file would keep the old values and misbehave without any compiler error.

I plan to replace each literal with the named constant from the class that owns that namespace. Ring slots go to Equipment.RING_1 and RING_2, and the loop bound to Equipment.SLOTS. The ring bit goes to Rings.FAMILIAR. Particle and spell-hit masks go to Spells constants such as DISPEL_MAGIC, BANISH_DAEMON, RENEWING_TOUCH, TURN_UNDEAD, FLAMING_ORB and VENOMOUS_ORB. Effect IDs go to Effects constants such as STUNNED, CAPTURE_SOUL, POLYMORPHED, AMPLIFY_MAGIC and ENLARGE_ORB. The property flag goes to Creature.POWER_UP_5. I rejected two alternatives. Adding local constants in this file would duplicate the definitions and drift from them. Adding more comments leaves the numbers just as fragile.

The main risk is choosing a name whose value differs from the literal it replaces. I have to check each constant's value against the number it stands for. That includes that Equipment.SLOTS is 13, so the loop still covers slots 0 to 12, and that Creature.POWER_UP_5 equals the exact long literal. Some names read oddly in context. Effect 62 is POLYMORPHED, yet the comment calls it the toll bell. Spell 256L becomes RENEWING_TOUCH for a creature vanishing. Magic effects 6 and 7 become AMPLIFY_MAGIC and ENLARGE_ORB. I am matching values, not intent, so these choices keep behaviour identical. Any change to which effect is used belongs in separate work. The types also need a look: the spell masks were long literals, and the constants must keep the same type so the calls still bind to the same overloads.

Only this file needs editing, provided every constant already exists with a matching value. I will leave comments that still describe the logic correctly, such as the note about reading the creature's position after removeCreature. Nothing else in the control flow changes. The order of removal, effects and log messages stays as it is.

A test should fix the values: RING_1 is 7, RING_2 is 8, SLOTS is 13, Rings.FAMILIAR is 256, and each Spells, Effects and Creature constant used here equals the literal it replaced. A behavioural test should also kill a familiar whose owner wears a bound familiar ring in each slot. It should check that both rings are removed, and that a ring bound to a different familiar stays. A daemon death, an undead ghost spawn and an orb-exploding death should still trigger the same effect IDs as before.